The map UI scripts, including MapDayAndNightItem, still import the Lorbebex namespaces and use the Prisatro UI component types. The framework now exposes these under Youkia namespaces and Aor-prefixed types, so the scripts need to follow that naming or they will not compile against it.

Right now MapDayAndNightItem imports LorbebexCore, LorbebexGame.Def and LorbebexUnity.App. It declares its icon as a PrisatroImage and fetches it in OnAwake with GetComponent<PrisatroImage>() on the "Icon" child. The two Text fields resolve to plain UnityEngine.UI.Text, so they are not affected. The framework my code compiles against now provides these namespaces as YoukiaCore, YoukiaGame.Def and YoukiaUnity.App, and it names the image component AorImage. That means the old identifiers will probably no longer resolve.

The fix is a straight rename: swap the three using directives, and change both the field type and the GetComponent type argument to AorImage. I could add aliases or a shim type, but that would keep the stale names alive, and the sibling map scripts are moving to the same names anyway. Those are MapTownSelectWindow, MapMarchFloatingInfoPanel and MapArmyFuncWindow, which also rename PrisatroButton, PrisatroText and PrisatroWindowBase. The type argument must match whatever component is actually on the prefab, and the prefab's serialized component reference should probably be checked. A compile of the whole project, plus opening the map day/night item to confirm the icon is found, is the real test.